The stage builder wires up the Juggernaut and Duffon bodies in two separate, nearly identical blocks that differ only in the box's centre and size. Pressure plates are also built two different ways. The coil's plate is made in place. The score booth's plate is built whole, and then the output object that was built for it is thrown away and the booth's device is put in its place. I want each kind of setup done one way, so that a new boss or plate-driven device is a one-line addition. The built scenes should stay the same, apart from that discarded output object.

Today, when a component is staged, the Duffon check adds a BoxCollider to the boss's own object, centred two units up and sized 4 by 4 by 10, and assigns it as the only entry of Duffon.colliders. Further down, a separate Juggernaut check does the same with a centre 3.5 up and a 3 by 7 by 10 box. The comments overlap: both put the box on the boss's own layer, Duffon's adds that a rocket's hit reaches the Agent, and the Juggernaut's adds that it is the one collider the boss lists and switches. The only real differences are the two boxes.

I'll move those boxes into a static dictionary keyed by type name, alongside the existing layer table, which is already keyed by names like "JuggernautBreakableBlock". One branch can then look up c.GetType().Name, add the box, and set the field. Since Duffon and Juggernaut are different types, the field has to be set by name: GetType().GetField("colliders") and SetValue. That relies on both classes exposing a public instance field called colliders that takes a Collider array. The old casts show that each class has such a field. It being public is probably true, since this code assigned it directly, but I should confirm it is a field and not a property, or GetField returns null and throws. A shared base type or interface would avoid reflection, but I'd rather not touch the boss classes for a staging tool that already uses reflection for OnValidate. Keying by the exact type name means a subclass wouldn't match, whereas the old is-checks did match subclasses. That only matters if a subclass of either boss exists, which I should check.

The plates are the second duplication. The coil adds a PressurePlate on its device's object, adds a Battery beside it, points the battery's output at the device, and wires the plate one level deeper. The booth instead goes through Add on a "plate" child, wires it, destroys whatever object became the battery's output, and then sets the output to booth.device. That destroy-and-replace step exists only because Wire, or Add, builds a default output first. If the battery and its output are set before wiring, the throwaway object never gets made.

So I'll pull out a helper that takes the target object, the device, and the current depth. It adds the plate and battery on that object, sets the output, and calls Wire at depth + 1. The booth then passes its child and its device, and the coil passes its device's own object. One thing to check is that Wire leaves an already-set battery and output alone. The coil path already relies on that, so it probably does. Another is that the booth's plate no longer goes through Add. If Add does more than AddComponent, such as naming, layering, or registering the object, the booth's plate loses that. I need to read Add before committing to this.

The change otherwise stays inside this method. The ordering relative to DuffonMainScene's Chase and the Juggernaut battle arena setup doesn't matter, because the body is added per component and does not depend on those.

A test should stage a scene with each boss and check four things: there is exactly one BoxCollider on the boss's object, its centre and size match the old numbers, colliders holds that collider and only that, and the collider is on the boss's layer. For the plates, it should stage a booth and a coil and check that each battery's output is the expected device. It should also check that the booth's plate child has no stray output object under it, and that no extra objects appear in the scene compared with before.